The style lookup in the GUI element base class is duplicated and inconsistent. Text, Visible, font size and background each spell out the same "element style, then class style" fallback by hand, while only the four float layout properties go through a shared helper. That helper also hardcodes 0 as the final default, so it works only for floats. I want every style-backed property to resolve through one consistent "element style first, then class style" rule, with each property choosing its own final default. Observable behaviour should stay exactly as it is today.

Right now `pick` takes a `Func<Style, float?>` and returns a plain float. It folds the element style, the class style and a final `?? 0` into one expression. Left, Top, Width and Height use it. Text, Visible, `CurrentStyle.fontSize` and `normal.background` each repeat the same null-conditional chain inline, with their own default: `string.Empty`, `true`, `0`, or no default at all for the background texture. The helper can't serve them because it is tied to float and bakes in the default.

I'll make `pick` generic and have it return null when neither style sets the value. The default then moves to each caller: `?? 0` on the four layout floats and on fontSize, `?? string.Empty` on Text, `?? true` on Visible, and nothing on Background. C# does not let a single generic method cover both `T?` for value types and reference types, because nullable value types and reference types don't mix under one constraint. So I need two overloads, one with `where T : struct` returning `T?` and one with `where T : class` returning `T`. Overload resolution should pick the right one from the lambda's return type: `float?` and `bool?` go to the struct version, while string and the texture type go to the class version. FontSize is probably an int? on `Style`, which also resolves to the struct overload. I'll add a short doc comment that states the precedence.

Edge cases: an element style that explicitly holds null must still fall through to the class style, and both styles may be null. The explicit field always wins. Tests should pin down that precedence (field, then elementStyle, then classStyle, then default) for at least one float, Visible defaulting to true, Text defaulting to empty, and Background staying null when neither style sets it.